The static constructor helpers in the math and point-cloud wrappers read raw native handles from managed argument objects. Then they call into native code. During that call, the runtime can collect an argument and finalize it, freeing the memory native code is still reading. Every wrapper needs to keep its arguments alive until the native constructor returns.

In CATMathLine2D, each SwigConstructCATMathLine2D overload pulls an IntPtr out of getCPtr(...).Handle for each of its point arguments and passes those plain IntPtrs to MathematicsPInvoke.new_CATMathLine2D__SWIG_2 or __SWIG_4. After the handle is read, nothing refers to the managed CATMathPoint2D again. The JIT is therefore free to treat it as dead during the P/Invoke. If the GC runs at that moment, the finalizer can delete the native object while the native constructor is still copying from it. The direction argument goes in as getCPtr(iDirection) rather than .Handle. I probably leave it alone here, although its marshalling still needs a look.

The fix is a GC.KeepAlive on each object whose handle was extracted, placed after the native call and before the return. I could instead pass HandleRefs through or restructure the helpers. That would touch the PInvoke signatures, though. KeepAlive is local, and it matches the same fix in the other constructors: CATMathLine, CATMathPlane, CATMathAxis2D, CATMathPoint2D and the point-cloud filters. Null arguments are fine, because KeepAlive accepts null. A test could construct lines from temporaries in a loop and force GC.Collect with finalizers, then check that the coordinates are correct. Such a test is nondeterministic, though, so it is more of a stress check.